Awning windows whose names use the Romanian word "rabatant" are exported as casement windows. "Rabatant" contains "batant", and the casement check runs first. Doors named "bi-fold" also seem not to be recognised as bifold. Type names in either language should give the right window operation type and door panel type, because a wrong type changes how the opening appears in the exported model.

In Fereastra, the operation type is chosen by a chain of substring checks through Are, where the first match wins. The existing comment already notes that "oscilobatant" contains "batant", which is why tilt is tested before casement. The same trap affects "rabatant": the casement test, which looks for "batant", comes before the awning test. So a "rabatant" window gets enumOp 1 instead of 6, and the awning branch is only ever reached by the English "awning" or "top hung". The simplest fix is to test awning before casement and update the comment to name both cases. That is cheaper than making casement match whole words only. It moves no other branch, and "basculant" does not contain "batant", so hopper is not affected.

For doors, the bifold branch lists "bi-fold". I suspect names are normalised before Are runs, with hyphens becoming spaces, so the hyphenated form never matches. I still need to check how nume is prepared. If that is the case, "bi fold" is the form that can match. Tests should cover these cases: "rabatant" gives 6, "oscilobatant" gives 3, plain "batant" and "casement" give 1, "top hung" gives 6, and a door named "Bi-Fold" resolves to bifold.